Error codes across the library are written as raw hex literals wrapped in unchecked casts, or as bare negative decimals, often with a trailing comment naming them. In the exception-to-HRESULT and SQL-error mapping code it is hard to tell what each branch returns, and easy to mistype a value or let two places drift apart. I want every code referred to by a readable name from one shared place, usable directly as an int, including in switch case labels. The codes returned to callers must not change, because callers compare against them.

This file turns exceptions into HRESULTs. It maps UriFormatException, ConfigurationErrorsException, membership create statuses, the WCF security and timeout exceptions, and the remaining CommunicationException and SocketException cases. It also has a SQL path that switches on the error number and, for custom error 50000, on class and state. Every hard-coded result is written as something like unchecked((int)0x80070005). A reader has to decode the hex to see that the branch means access denied, or that 0x80070002 in three SQL cases means file-not-found. Other files do the same with different spellings: negative decimals such as -2147024809, or unchecked((int)ErrorCodes.E_INVALIDARG). That last form suggests the existing E_INVALIDARG probably is not typed as int yet.

The fix is to make ErrorCodes the one source and give it int constants for each code in use: E_INVALIDADDRESS, E_BADCONFIG, E_NO_SUCH_USER, E_ILL_FORMED_PASSWORD, E_INVALIDARG, E_USER_EXISTS, E_INTERNAL_ERROR, E_TIMESKEW, E_ACCESSDENIED, E_TIMEOUT, E_REMOTE_COMMUNICATION_FAILURE, E_ALREADYEXISTS, E_DBERROR, E_FILENOTFOUND, E_ALREADYASSIGNED, E_FILEEXISTS and E_SQLERROR. Other files also need E_FAIL, E_UNEXPECTED, E_INVALID_WORKSTATION and E_ACCOUNT_LOCKED_OUT. I want them to be const int rather than static readonly fields or a uint enum. Another file switches on hr with these values as case labels, and that only compiles with compile-time constants. An int type also lets callers drop the unchecked casts. The unchecked conversion moves into the constant definitions, where it is written once.

The main risk is changing a value by accident. Each name must hold exactly the literal it replaces. Several codes repeat: access denied comes from the WCF security exceptions, SQL 229 and 18456, and state 13. File-not-found comes from 4060, 2 and 11001 and states 12, 21 and 31. The database error code is both a state result and that method's fallback. The membership switch deliberately gives InvalidQuestion, InvalidAnswer, InvalidEmail and DuplicateEmail the same invalid-argument code, and the comment above it says so. Using one constant for each keeps that visible. The branch order stays as it is. The time-skew test must still come before the general MessageSecurityException test, and all the WCF tests must still come before the CommunicationException catch-all. I only swap return values.

The timeout code needs care. The connection code uses it as an internal signal that the channel was rebuilt and the call can be retried, and _Try compares against it. Both sides must use the same E_TIMEOUT constant, or the retry loop quietly stops working. The same goes for E_REMOTE_COMMUNICATION_FAILURE, which this file returns and the ping fallback checks.

Every file that spells these values inline needs the same treatment. That includes the connection class, the Base64 helpers, the parameter checks, the XML loader, the AppSettings value type that throws DPException, and the data layer. I will also search for any remaining negative decimal literals or hex casts I have missed. Any existing unchecked((int)ErrorCodes.X) casts become plain references once the constants are int.

A test should pin the numeric value of every new constant to the literal it replaces, for example that E_TIMEOUT equals unchecked((int)0x800705B4). Mapping tests should feed in representative exceptions and SQL error numbers and check that the results are the same as before: a timestamp-freshness MessageSecurityException, a plain CommunicationException, DuplicateEmail, SQL 2627, 50000 with class 11 state 23, and an unknown number that falls to the default.